Two failures in the daily report code go unreported. When the earlier routine hits an exception, it logs the error but still reports success, so callers go on as if it worked. And when writing daily.htm fails partway, the file writer is left open, holding the file. Failures should report failure and leave daily.htm released.

The method ending near the top catches any Exception, passes it to exception(), and then drops through to the final return true. A caller cannot tell a failed run from a good one. Returning false from the catch block is the simplest fix and fits the bool contract already in place. I still need to look at the callers, since they may behave differently now that false actually comes back.

In the daily report, swHTM is declared inside the try, so the catch cannot reach it. A throw partway through the HTML output leaves the stream open on daily.htm. The browser then reloads that file through Navigate, which sits outside the try, so the lingering handle matters. I'll declare swHTM as null before the try and close it in the catch when it is not null. That also covers failures before the writer exists. A finally or using block would be cleaner, but the writer is probably closed already on the success path, so I'd need to check that before moving the close.

A test should force an exception mid-write and confirm daily.htm can then be opened or deleted. It should also confirm the first method returns false on error.